The clock-error check in PeriodState handles a clock that reads exactly one day behind the recorded first-use or last-seen time inconsistently with how the boundary is meant to be treated. That exact one-day case should count as a clock error, and the comment should state the rule and example precisely.

Right now PeriodState reports "ClockError" only when the current time is strictly more than one day behind either the first-use or the last-seen time. A reading exactly one day behind therefore falls through to the Active/Expired decision. The comment describes the tolerance loosely and uses an example that is more than a day back, so it never pins the boundary down. I want exactly one day back to count as turned back, which makes the allowed drift strictly less than a day. The fix is to make both comparisons inclusive, not just one, so first and last behave the same.

I'll rewrite the comment so the rule reads "less than one day" and the example sits right on the boundary. The one-year Active/Expired rule stays as it is. Tests should cover three cases: a time just under a day behind still yields Active, a time exactly a day behind yields ClockError, and both of those hold whether the reference is first or last.